When a PEC_INTEGRACOES_SFTP record carries both an integration id and a server id, reads and updates select by the integration, so one server's edit overwrites every server row of that integration. The server id should take precedence so only that row is touched.

Right now the read, the update and the update model all treat IdIntegracao above zero as the deciding key and ignore IdIntsfpt. For an integration with several servers, the update then writes the same values into every server row, including ID_INTSFPT. The read matches several rows while Obter returns only one model. The identifier is used twice, once in SET and once in WHERE, so the selecting field must keep its original value. That makes PecIntegracoesSftpUpdateModel follow the same rule as the query.

I'll flip the precedence in all three places with the same condition: use IdIntegracao only when it is above zero and IdIntsfpt is not. Writing it as !(IdIntsfpt > 0) probably also covers a null IdIntsfpt if the property is nullable. That still needs a check. When neither id is above zero, the code still falls to ID_INTSFPT as before. I'll reword the summary and comments to match. Tests should cover three cases. With both ids set, only the row with that ID_INTSFPT is read or updated. With only IdIntegracao set, every server row is updated. With neither set, the lookup goes by ID_INTSFPT.